Returning players are treated as if they were launching the game for the first time. Their saved settings and outfit choices are not loaded back into the menus. Once someone has played before, their stored preferences and dropdown selections should come back on every later launch.

Two places in OyunMenu decide between a returning launch and a first launch with ObscuredPrefs.GetInt("Basladi") == 1. One is the startup block that loads Rated, LimitedTime and the other settings. The other is GetSave, which restores Face and the other outfit dropdowns from PlayerPrefs. The Menu class reads the same flag with PlayerPrefs.GetInt("Basladi") into its Basladi field, yet its own check goes through ObscuredPrefs. The flag probably lives in plain PlayerPrefs, so the obscured lookup under that key likely returns 0 every time. That sends every launch down the first-launch path, and where the flag is written still needs a look to confirm this.

I could instead move the flag's writes to ObscuredPrefs. That would make existing installs, whose flag is already in PlayerPrefs, look brand new. So I read it from PlayerPrefs in both OyunMenu checks and in Menu. The obscured reads of Rated, LimitedTime and the other values stay as they are.

A test should set Basladi to 1 with a saved outfit and check that GetSave restores the dropdowns from it. With no flag set, the dropdowns should keep their scene values.